The code that builds the interaction-diagram points in EC2.Math is very hard to read. The buckling settings object it fills in has a meaningless type name and meaningless field names. The helpers it calls for buckling data, section outline points, the centroid and the εs1 strain from the Table 6 data are just as cryptic. No one can check these steps against Eurocode 2 without tracing each call. I want readable, self-describing names here and in the sibling calculation files. The results must stay exactly the same. The Section-group concrete area should also read from the same case lookup as the checkbox setup.

Right now the routine fills a settings object whose type and four or five fields have names I cannot read. I only know what each field means from what is assigned to it. One field takes a BucklingData cast. One takes the asj flag for the current calculation bundle. One takes CalculationType.Analysis. One takes a default-constructed options value, and the last takes a false flag. The buckling data comes from asi. The section outline comes from asl and its centroid from asm. The tensile-reinforcement strain comes from bjv, which sits right next to the Table 6.2 omega interpolation. None of these names says what the call does, so the tie to the code's physics is hard to check.

I want the settings type and every field to read as what they are. The type becomes a buckling context. Its fields become Data, IsEnabled, CalculationType, Options and IsCalculated. The helpers become GetBucklingY, InputSectionPointsShapes, InvokeGetCentroidOfContour and GetEs1FromTable6. I am renaming in place. The other option the code hints at is a small factory that builds the buckling settings once. That would be less repetition. But it changes structure across several files that each fill the context their own way. One block reads AFWithBending and skips IsCalculated. Another reads the current bundle and sets it explicitly. A factory would blur those differences. A straight rename keeps each call site's meaning visible and easy to review.

The shape call now casts GetShapeData's result to EC2.Data.ShapeSettings before handing it over. Other files pass data.Element.ShapeData the same way. So the typed call is probably the intended signature, and I should make sure the cast holds for every element kind that reaches this code. In the Section branch, Ac used arh on the current bundle's case. The checkbox setup a few lines above uses GetCaseForCheckboxes. Using that same lookup keeps the Section-group Ac tied to the case the user actually selected. I need to confirm whether arh was the same function or quietly different. If it differed, this is a real behaviour change for Section calculations and not just a rename.

Some edge cases matter. The first settings block never sets IsCalculated. Since the object starts from default, that flag is false, which matches the explicit false in the second block, so leaving it out changes nothing. The Options field still gets a default value. The IsEnabled flag still comes from asj on the current bundle. Nothing in the search loop changes except the εs1 call name. The strain, omega and ζ interpolation still advance with ν by nStep in the same order.

The same type and field renames must land in every file that builds or consumes this context. That includes the bending and biaxial routines. It also covers PrepareBuckling's out parameters, CalcBuckling, CalcTotalEccentricity, and the enum used for the First, Second and Third calculation directions. Otherwise nothing compiles. Names I cannot yet give a clear meaning, such as akt, arw, ajb and the overloaded long-named helper, I will leave alone for now. A guessed name would be worse than an unclear one.

A test should compute interaction-diagram points for a fixed rectangular section and load case, in both the member and the Section calculation groups. It should compare every point against values captured before the rename, so the cleanup is proven to change no numbers. The Section-group case deserves its own check on Ac. It should pin that the area comes from the checkbox-selected case, and it should fail if a different case's reinforcement is picked up.